The helper that turns an eight-character hex slice of the dash-stripped GUID text into an unsigned integer has a meaningless name, and it uses a throwaway local called "blah". Give it a name that says what it does, so the UID-building code reads clearly, without changing its behaviour.

The UID builder strips the dashes from the GUID text. It calls ParseThis at offsets 0, 8 and 16 to get three values, and it joins them after the root with dots. A fourth call at offset 24 is computed but, as the comment says, not used in the result. ParseThis takes an eight-character substring into a local named blah and parses it with NumberStyles.AllowHexSpecifier into a uint. Neither name says anything. The function is really "parse a 32-bit hex value at this offset", so I'll call it ParseHexUInt32 and return the parse result directly, without the local.

This is a pure rename. The substring length, the number style and the uint return type all stay the same. The offsets and the format string in the caller also stay the same, and I'll leave the unused fourth value and its comment alone. The precondition comment about needing start + 8 characters still holds. The method is private static, so only callers in this class should need the new name, though I'll search to confirm. A test should pin the exact UID string produced for a fixed GUID.